Several controls in the configurator do nothing when used. Loading a calibration file, the RAM-to-ROM button, the "Enable Full Configurator" menu item, switching alarm tabs and the Modbus diagnostics tab (entering it, leaving it, and its polling timer) all fail to respond. The calibration tab also never shows what is in the calibration image. The controls should act when clicked or selected, and the calibration boxes should show the chip's register values with correct signs, plus the DAC scale and offset and the serial number. Without this, users cannot view or commit calibration data.

Right now CtrlB_Cal_LoadCal_Click, CtrlB_Cal_Ram2Rom_Click, EnableFullConfiguratorToolStripMenuItem_Click, TC_Alm_SelectedIndexChanged, the TabPageModbusReg Enter and Leave handlers and Timer1_Tick are ordinary private subs with no Handles clause. Unless something calls AddHandler for them, and I should search for that, they are never attached to their controls' events, so the buttons and tabs look dead. The Modbus tab shows this clearly. TabPageModbusReg_Enter is what sets TimerMode to 0 and enables Timer1, so the polling state machine in Timer1_Tick never starts. The alarm tab shows it too: the edits for the previous alarm are never saved through TransferFormToDevMemImgWorkingAlarm before AlarmNumber moves on.

I will add Handles clauses and not wire these up with AddHandler in Form1_Load. The controls are WithEvents fields, and the same kind of handlers elsewhere in Form1, such as Form1_Load on MyBase.Load and the Btn_ReadFile_WriteAPM and Btn_RestoreAPM clicks, also lack Handles. That keeps the wiring next to each sub. One risk needs checking: if any of these events is also hooked by AddHandler somewhere, it would now fire twice. For Timer1_Tick and the alarm transfer that would be a real fault.

The calibration tab also needs a routine that fills its boxes from DevCalImage. The image holds the metering chip's 16-bit registers, low byte first, from byte 0, in the tab's column order. The order is: the 3CT volt and amp scales and offsets, then the 1CT ones, then power offsets, energy gains and phase angles, then the fundamental power gains and offsets. I will put the text boxes in one array in that order and loop over them, reading byte Index*2 as the low byte and Index*2+1 as the high byte. That beats forty-odd near-identical assignments, and the order is written down once. The volt and amp scales are unsigned and the rest are two's complement. I will decide which is which with a Like match on the box name for "TB_Cal_AC_[UI]gain*", and subtract 65536 from any other value above 32767. The pattern catches UgainA and UgainAltA but not GainA or PgainAF, which is what I want. It does not rely on Like being case-sensitive, because no box name differs from the pattern only by case, so the project's Option Compare setting does not matter here. I hold the value in a Long so the subtraction cannot overflow.

The DAC scale and offset are 4-byte floats at offsets 500 and 504, read through Convert_Array_To_Double. I should check that this function reads exactly four bytes from the offset it is given. The serial number sits in bytes 511 down to 508. I show each byte as two hex digits, left-padded with "0", so a byte like 0x05 shows as 05 and not 5.

Other parts of the form need the same attention. The remaining button handlers, Form1_Load, FormClosing, FormClosed and the track-bar scroll handler also lack Handles. The shared images, such as DevCalImage and DevMemImgWorkingAlarm, and the Modbus polling state must be declared so these subs compile. The load-calibration click probably has to call the new display routine once DevCalImage is filled; I need to confirm where it reads the file.

A test should load a calibration image with known bytes. FF FF in a gain slot must show 65535, and FF FF in an offset slot must show -1. Bytes 508 to 511 must come out in reverse order as two-digit hex. Switching alarm tabs should keep each alarm's edits. Entering the Modbus tab should start polling from mode 0, and leaving it should stop Timer1.